The scavenger movement hook in the QuasaRen namespace is hard to read because several small loops use loop counters named num7, num8, num9, num19 and num20. These numbered names say nothing about what they index, and they make the long method look noisier than it is. I'd like those loop counters renamed to an ordinary, conventional index name so the method is easier to follow and review, with no change to how scavengers move, stick to tiles, change movement mode or teleport when ghosting.

The method walks through a lot of scavenger movement logic, and along the way it has five short for-loops, each with its own numbered counter. One nudges the first three body chunks toward the destination tile of follow when commitToMoveCounter is below 1 and AllowIdleMoves is set. One scans up to Mathf.Min(5, self.connections.Count) connections for a nearby non-swim destination and sets moveModeChangeCounter to 10. One adds gravity back to the first three chunks when not swinging or swimming. One counts pastPositions from index 30 onward that lie within 4 tiles of the current tile. And one hard-sets every body chunk to the destination tile and zeroes its velocity when the ghost counter trips. The counters carry no meaning beyond "the index of this loop".

The numbered names don't describe anything. They make each loop look as if it depends on some outer state, when every one is a plain index used only inside its own body. Renaming each to i states that directly and lines up with the conventional style the rest of the code probably expects.

I considered giving each loop a descriptive name such as chunkIndex or connectionIndex. The loops are tiny, though, and the arrays they index (bodyChunks, connections, pastPositions) already say what is being walked, so i is the least noisy choice. Reusing i in several loops is legal in C# because each declaration is scoped to its own for statement and none of them nest inside another. I do need to check that no enclosing scope in this method already declares a local named i. If one did, the compiler would reject the shadowing, and I'd have to pick another name there.

Each loop's bounds and bodies have to stay exactly the same. That means the literal 3 in the two chunk loops, the start at 30 in the pastPositions loop, the Mathf.Min(5, ...) cap, the 50f distance with the SwimTile check and break, the 4f distance, and the HardSetPosition plus vel *= 0f pair. Every use of the old counter inside a body has to be switched too. A missed one would either fail to compile or, worse, bind to some other variable if one existed with that name, so I'll check each reference. The comment about gravity and MSC jump damping in the gravity loop stays where it is.

Nothing outside this method refers to these locals, so no other file needs to change. Other numbered locals elsewhere in the method, if there are any, can be left for a separate pass. I'm keeping this pass limited to the loop counters named above.

Since this is a pure rename, behaviour should not change at all. The useful check is that the project still compiles. Beyond that, it's worth a quick in-game look at idle movement drift, the switch out of swim mode near connections, grounded gravity compensation, stuck detection through nearPastTiles, and the ghost teleport, to confirm scavengers behave as before. No new assertions are needed beyond confirming that nothing regressed.